After logging out of the enterprise publish feature, the old upload manager instance still reacts to upload events from the shared UploadManager. Each login/logout cycle adds another set of handlers, so queue log entries and failure handling can run more than once. Logging out should leave only the next instance handling upload events.

Right now the EnterpriseUploadManager constructor subscribes three handlers to the UploadManager singleton: UploadedProjectUpdated, UploadedProjectFailed and ProjectUploadFailed. LogOut clears WorkOrderQueueLogs and swaps _instance for a fresh Lazy, but nothing detaches the handlers. The singleton keeps a reference to the discarded instance, which keeps it alive and still receiving events. Once the new Lazy creates an instance, that one subscribes as well. So every event fires on both the old and the new instance, and the old handlers can still write to the queue log.

The fix is to unsubscribe the same three handlers in LogOut before resetting _instance. I'll do it there and not through IDisposable, because LogOut is already the lifecycle point. Callers probably don't dispose this class, but that still needs a look. The constructor comment has to change to say LogOut handles unsubscription. A test should log in, log out, create a new instance and raise each event once. Then it should check that exactly one handler runs, through a single effect such as one queue log entry per event.